On the entry screen, a line typed without a concept key gets left out when the operation is saved. Deleting an operation can also fail partway through. Lines with no concept should be saved under the free concept, and "delete operation" should remove every line of it.

Once the adapter fills LlibreMajor, only the Dates column gets a default, which is the operation's date from DtFecha. Clau has no default, so a line the user types without choosing a concept has an empty key. The comment points at treureFilesCMTM, which treats a keyless row as unsaved and drops it before saving. So the operation is saved short, or doesn't balance. I'll set Clau's DefaultValue to ConceptFree at the same place Dates gets its default. That is simpler than having the save routine guess which keyless rows are real.

The delete loop goes over DsMajorEdit.LlibreMajor.Rows and calls Delete on each row. For a row that was added and never saved, Delete removes it from the collection, and the enumeration breaks. Looping over Select() works on a copy array, so every row is marked or removed safely before dtAdapter.Update. Tests should check that an unsaved operation can be deleted, leaving no major rows for the company, and that an edited saved operation keeps its lines.